Printing long jobs slowly exhausts GDI resources. Each image, string and line these drawing routines paint creates graphics objects: the image, gradient brush, font, string format, pen and hatch brush. None of them is released when the call ends, so they pile up page after page until finalization happens to catch up. Every object a routine creates for one draw should be freed as soon as it has been used. Separately, a horizontal alignment code outside 0 to 2 currently gets no defined handling. Such values should pad on the right, as left alignment does.

These are per-call drawing helpers. The image routine builds imgA and draws it into rect1. The gradient routine news up a LinearGradientBrush for each fill. The three string routines each create a Font and a StringFormat. DrawLinesX creates a Pen, and for xlDouble it also creates a white DiagonalBrick HatchBrush and assigns it to pen.Brush. All of these wrap native GDI handles, and nothing calls Dispose on any of them. With many fields on many pages, the handle count grows until the garbage collector runs finalizers, which can be late enough to fail or slow down. The root cause is ownership: each routine creates these objects and never gives them up.

The fix is to dispose each object right after its last draw call. I could wrap each one in a using block, but the routines are long and the StringFormat and Font are configured over many lines before use. Explicit Dispose calls at the end keep the existing structure readable. In the per-character string routine, the Font and StringFormat are reused inside the loop, so they must be disposed after the loop, not inside it. For DrawLinesX, hBrush is declared inside the xlDouble case, so it is out of scope at the end of the method. I'll declare it at the top as null, dispose the pen, and then dispose the brush only when it was created. I am leaving the SolidBrush from pcr.ExcelColorToBrushColor alone. I don't know whether that helper caches brushes, and disposing a shared brush would break later draws. That still needs a look.

The alignment code tests posh == 0 and then posh == 1, and both pad s on the right with a fixed run of spaces before taking Substring(0, mojisu). Any other value falls to the final branch, which presumably handles right alignment for posh == 2. Stray values like -1 or 3 therefore get right-alignment treatment by accident. Changing the second test to posh != 2 sends every value other than 0 and 2 through the right-padding path. The comment above it should say so. The existing limit still applies: mojisu must not exceed s.Length plus the spaces.

A test should print many pages that use images, gradients, strings and double lines, and check that the process GDI object count stays flat rather than climbing. It should also check that posh values of 3 and -1 produce the same padded text as 0, and that posh 2 is unchanged.